The analog clock block is placed differently from every other block. Its stored left and top values shift it from the centre of its container instead of fixing its top-left corner, so it shows up in the wrong place. It should be positioned like all the other blocks.

Right now the clock control sets HorizontalAlignment and VerticalAlignment to Center. It then applies a Margin built from GetWidth_PixelFromRatio(Left) and GetHeight_PixelFromRatio(Top). With centred alignment, that margin offsets the clock from the middle of its parent. The comment even says this is unlike the other blocks. So a layout saved with the same Left and Top puts the clock somewhere else than, say, a text block at the same values. The fix is to use Left/Top alignment, which makes the margin mean the top-left corner. I will keep the Width and Height assignments as they are.

Converting the stored ratios for a centred anchor would keep the odd behaviour and tie it to the container size, so I prefer plain alignment. Existing layouts saved to match the old centred placement will probably move, and the editor or preview code that positions the clock likely needs a look too. A test should check that a clock at Left=0, Top=0 sits at the container's top-left corner. It should also check that its margin matches a non-clock block with the same ratios.